The Excel helper's GetRange and Merge methods build their ranges from cells that belong to the application rather than to the worksheet they operate on. Ranges should be built from cells of the target sheet, so reading a range's text and merging a block work on that sheet. Also, the left-justify alignment option should give real left alignment, not a vertical-alignment value.

Right now Merge and GetRange call xSt.get_Range with corner cells taken from exc.Cells, and the second corner is reached through a cast to _Application. Those cells come from whatever sheet is active in the application, not from xSt. Mixing them into xSt's get_Range is probably why getting a range's Text or merging a block goes wrong. The clean fix is to take both corners from xSt.Cells. The range is then anchored to the sheet we hold, and the cast is no longer needed. I don't want to switch worksheets or rely on activation. That would be fragile and would change what the user sees.

In the alignment setter, align == 1 assigns XlVAlign.xlVAlignJustify to HorizontalAlignment. That is a vertical enum put into a horizontal property. I'll use XlHAlign.xlHAlignLeft. Case 0 still uses a vertical-alignment value and case 2 a bare 4; I'm leaving those alone here. The test should write "a" to cell 1,1 and check that GetRange(1, 1, 2, 2).Text returns "a". It should also check that the range returned by Merge(1, 1, 1, 2) reports MergeCells as true. Merge still turns DisplayAlerts off around range.Merge(0) and back on afterwards.